Several places in the Android UI decide whether to show or hide the soft keyboard, or set the status bar colour, by casting the SDK version to an int and comparing it with the bare number 23. This is hard to read. These checks should name the Android release they mean and behave exactly as they do now.

Today ShowKeyboard and HideKeyboard in this class cast Build.VERSION.SdkInt to int and compare it with 23. Only at that level or above do they get the InputMethodManager and toggle the keyboard. The same cast-and-compare appears in the password dialog code, where it guards the delayed show and the hides in the positive and negative button handlers. It also appears in SetupStatusBarColor, which returns early below 23. The logic is correct, but the magic number hides that the cutoff is Marshmallow. The cast also throws away the typed enum Xamarin already gives us.

I am comparing SdkInt directly with BuildVersionCodes.M. M is the enum value for API 23, so >= and < keep the same boundaries, and each branch should run on exactly the same devices as before. I am not adding a shared helper or constant. The enum already names the release, and a wrapper would be one more indirection. I need to change all of these sites together so the codebase stays consistent, and I should search for any remaining int casts of SdkInt. There is little to test here. At most, a check could confirm that API 22 skips these branches and API 23 enters them.